If another player leaves the room while everyone is still loading, the session never starts, and the remaining players stay on the loading screen. The game should start once every player still in the room has loaded, whether the others finished loading or left.

While `Started` is false, `GameController` advances its timer and manages the loading screen each frame. It probably decides to start by checking the "loaded" custom property of each entry in its `PlayerList`. That list appears to be taken only once, so a player who disconnects mid-load stays in it. Their "loaded" flag never arrives, and the start condition can never be met. The simplest fix is to refresh `PlayerList` from `PhotonNetwork.PlayerList` at the top of each not-started update. That way departures drop out on their own. I prefer this to handling a player-left callback, which would be a second path to keep in sync. I still need to check whether anything else reads `PlayerList` during loading and expects a fixed snapshot.

For the test, I am turning the existing start test into a theory with two cases. In one, the other player sets "loaded". In the other, the other player is removed through `RemoveRemotePlayer`. After one engine step, both cases should leave `controller.Started` true and the loading screen hidden.